Two cases in NFS-e handling fail. A tomador document that is neither a valid CPF nor a CNPJ breaks retention handling instead of simply applying no retention. Paged list queries with no sort order also fail. Both need regression tests that keep them working.

In the retention code, the retention branch currently runs whenever `TomadorTipoCadastro` is not CPF. That includes `TipoCadastroEnum.NA`, and the branch then takes `_tomadorCpfCnpj.Substring(0, 10)`. With a 7-character document that call probably throws. The condition is being narrowed to CNPJ only. So in the existing CPF test I set `TomadorCpfCnpj` to the first 7 characters of the CPF. I then assert that the type becomes `NA` and that `ValorLiquidoNfse` stays at 1000, meaning no retention was applied.

The paging builders place the sort text inside `ROW_NUMBER() OVER (...)`. An empty sort probably gives invalid SQL there. The other list classes now fall back to `ORDER BY (SELECT NULL)` and order the outer result by `Row`. I still need to check that `NfseBaseRetencaoViewListInfo` gets the same treatment. The second Nfse has only one base row. So I add a test calling `Get` with an empty sort and rows 2 to 3, and it should return an empty list rather than fail.